The pipe-type mapping views still import from the old Talrovel labeling namespaces, even though the labeling, API and WPF libraries now live under Dendrit. That leaves the UI project out of step with the rest of the solution. The references need to point at Dendrit so it builds consistently again.

This view in CalHydraConnect.Ui.PipeTypeMapping.Implementation.Controls.Views pulls in Talrovel.Labeling.Data and its Persistence, Types and Ui sub-namespaces. Other parts of the solution already use Dendrit.Labeling.Data, Dendrit.Api and Dendrit.Ui.Wpf. PipeTypesDialogViewModel, for example, imports Dendrit.Labeling.Data and derives from DendritDialogViewModel. So the Talrovel names here are probably stale. I'm assuming the types keep the same names under Dendrit.Labeling.Data.*, so swapping the four using directives is enough, and I won't touch the view logic or the Telerik and CalHydraConnect imports.

The same rename is needed elsewhere. The family-mapping view models, PredefinedFamiliesCtrl and AreaMappingViewModel all have to change, and the last of these also switches its base class from TalrovelDialogViewModel to DendritDialogViewModel. After that I should search the solution for any remaining Talrovel reference. A compile is the main check for this file. The new dialog tests use the Dendrit labeling types directly, so they should compile against the same namespaces too.